The timestamps we attach to outgoing requests in the TelvaRa namespace are wrong on any machine that isn't running on UTC. Each request builder computes `Time_Stamp` as seconds since 1970-01-01, but it measures from the local wall clock. As a result, the value is shifted by the machine's UTC offset and moves again when daylight saving changes. Receiving services treat the field as a standard Unix timestamp, so requests from non-UTC hosts carry skewed times. They may also be rejected if the other side checks freshness. Every place that produces `Time_Stamp` should emit true Unix epoch seconds, whatever the host's time zone.

Every request-building method in this file follows the same pattern. It appends "000000" to `_data.RandomVal`, then builds a timestamp by subtracting `new DateTime(1970, 1, 1)` from `DateTime.Now`. It converts `TotalSeconds` to a `UInt64` and stores the string in `_data.Time_Stamp` before the "Setting Data" step. The same snippet appears in eight methods. Two of them sit one indentation level deeper, probably inside a `try` or similar block, so the fix has to reach all eight copies.

The cause is that `DateTime.Now` returns local time. The epoch constant has `Kind` Unspecified, and `DateTime` subtraction ignores `Kind` entirely, so the result is "local wall-clock seconds since 1970". That differs from Unix time by the current UTC offset. A Unix timestamp is defined against UTC, so the minuend must be `DateTime.UtcNow`. Subtracting the same unspecified 1970-01-01 from a UTC instant then gives the right count of seconds. The epoch construction and the conversion can stay as they are.

I'm considering a few alternatives. `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` would be cleaner. A single shared helper would also remove the eight-way duplication. Both, though, depend on the target framework offering that API, and they widen the change beyond the bug. The smallest fix that matches the existing style is to swap `Now` for `UtcNow` in each spot, and I'll do that. Pulling the repeated block into one method is worth doing later, but it is a separate cleanup.

A few edge cases matter. `Convert.ToUInt64` on a double rounds to the nearest integer instead of truncating. The timestamp can therefore land half a second ahead of real time. That behaviour is unchanged here, but a receiver with a tight tolerance might notice it. With `UtcNow`, the DST jump disappears entirely, so a timestamp never goes backwards around a transition. On hosts west of UTC, the old code produced values behind real time; now they move forward to the correct value. Anything that compared stored old timestamps against new ones may see a one-time shift. Other files may compute timestamps the same way, or may decode `Time_Stamp` back into local time. Those probably need a look so both sides agree.

A test should pin `Time_Stamp` to within a second or two of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` taken at the moment of the call. It should run under a non-UTC time zone setting, where the old code would be off by whole hours. One such check per request builder guards all eight copies against regression.